In the incoming-call notice detail, the other-number detail and station code fields (kinds "03" and "04") do not come out as plain zero-padded decimals. A station code such as 1000 should read "05 1000" on the call information line, so operators see the real codes.

For kinds "03" and "04", the detail builder converts _data[23] to decimal, and _data[25]/_data[24] to decimal through GetBytes. It then passes both values through PadLeftDAN with widths of 2 and 3 before appending them. The helper's name is unclear, and it probably does more than left-pad with '0'. For these fields it does not give the plain digits. A four-digit station code like 1000 is wider than the width of 3, and that case is where the output most likely goes wrong.

The fix is to use the standard string.PadLeft with '0' for both values. It pads short values, so 5 becomes "05", and it leaves wider values such as "1000" whole. I will not change PadLeftDAN itself, because other fields may depend on its behaviour; its other callers still need a look. The test should build a notice with kind byte 0x03, detail 5 and station bytes E8 03. It should assert that the detail contains "Call information: 05 1000\r\n", which covers both the padding and the case where the value is wider than the pad width.